The keyboard handling in the graph view's input code is hard to read. The Ctrl+arrow page-scroll cases are written as odd combinations of mouse-button, Back and Space flags that only happen to equal the arrow key values. A comment is needed to explain them, and Escape appears as a bare 27. Rewrite these so each reads as the key it handles, without changing behaviour.

In the key-down switch, the Ctrl+arrow page-scrolling cases use values such as Keys.Back | Keys.Space | Keys.Control or Keys.LButton | Keys.RButton | Keys.MButton | Keys.Space | Keys.Control. Numerically these are right: Back plus Space is 40, which is Down. Likewise RButton, MButton and Space make 38 (Up), LButton, MButton and Space make 37 (Left), and all three buttons with Space make 39 (Right). But a reader can't tell that without doing the arithmetic, which is why a comment had to explain it. I'll write them as Keys.Down | Keys.Control, Keys.Up | Keys.Control, Keys.Left | Keys.Control and Keys.Right | Keys.Control. Each keeps its current action: Down scrolls vertical +1 by page, Up vertical −1, Left horizontal −1, Right horizontal +1, all only when down is true. Once the code says what it means, the explanatory comment can go.

The same problem appears in the character switch, where Escape is the literal (char)27. I'll use (char)Keys.Escape instead. It is still a constant expression with the same value of 27, so the case label stays valid and the move/select cancel logic under it is untouched.

Nothing else should need to change, because the values match exactly. The thing to test is that behaviour holds: Ctrl with each arrow still pages the right scrollbar in the right direction, plain arrows still scroll by a single step, and Escape still cancels an in-progress move or selection.